The dictionary control test picks its new entry ID as one past the largest ID in Dictionaries. It ignores that client entries belong in the range below 10,000,000. If higher-range IDs exist, the test inserts outside the client's range and the control may not list it. The test should run in client dictionary mode and pick an ID inside the client range.

Today DictionaryControl_ListsAddsAndEditsEntries computes the next ID as isnull(max(ID), 0) + 1 across the whole Dictionaries table, with no filter. The IDs probably split into ranges, with the client's dictionary below 10,000,000. So once any entry with a higher ID exists, the new 'T14 Fechar' row lands above that boundary. The control then probably treats it as non-client data, or the ID collides with whatever range sits there. The test never says which dictionary mode it runs in, so the result also depends on whatever the configuration happens to be.

I set DictionaryMode to "C" in the Dictionary section through Configura before the control is built, and I limit the max query to ID < 10000000. That keeps the inserted row inside the client range unless an entry with ID 9,999,999 already exists. It still needs a check whether other tests expect a different DictionaryMode and whether Configura's setting lasts beyond this test. The test should show that the inserted entry is listed and can be edited in client mode.